Several local variables carry names that misdescribe what they hold. In the centerline end extension, `clearance` is really an index offset to a sample point. Readers get misled about intent. The names should say what the values are, and behaviour must stay unchanged.

In the centerline builder, `clearance` is `Math.Min(2, points.Count - 1)`. It is only used to index `points`: `points[clearance]` for the start and `points[^(clearance+1)]` for the end. Each is the reference point from which `Extend` takes the direction toward the outline. The nearby comment already says the direction comes from a point up to two samples inside, so this is an index offset, not a distance or gap. I rename it `sampleOffset`. The `Math.Min` clamp stays as it is, so a short chain still indexes within range. The same kind of misnaming sits elsewhere: `line` for a knot index, `plane` for a signed excess past the chord, `cross` for what is a dot product of unit tangents, `centerline` for an outline, and `actualHoleDiameter` for a rim width. I fix those in the same pass.

This is a pure rename. Every use has to change along with its declaration. Existing tests on centerline extension and the other paths should pass untouched, and no new test is needed beyond confirming identical output.